The code-built stock page (Page_7_2_3) does not work. Its row and column sizes and the info icon's margin read spacing resources as if they held GridLength or Thickness values, but these resources are plain numbers, so the page probably fails while it is being built. Each of its four data-grid columns gets its header and cell templates from small loader objects with unclear names, which makes the layout hard to follow. A tap on the grid header should not run the row command. The page should build, size itself from the shared spacing values, and run the command only for a real stock row.

Right now InitializeComponent builds the root grid with three fixed rows. Each of those rows takes its height from GetResource<GridLength>("spaceSizeLargeX2"). The title grid's second column uses the same lookup, and the info icon's Margin comes from GetResource<Thickness>("fontSizeMicroX0Point7"). Elsewhere on this page the same kind of keys are read as double, for example "spaceSizeMicro" for the title padding and "fontSizeSmall" for the cell text size. The other views touched in this pass have the same mismatch too: View_3_3_1_8, View_3_3_1_3 and Page_12_2_8 cast "spaceSizeLargeX2", "spaceSizeMicro" and "spaceSizeLarge" straight to GridLength. So these resources are probably doubles, and asking for them as GridLength or Thickness fails when the page is built. I'll read them as double and wrap them: new GridLength(value) for the rows and the column, and the single-value new Thickness(value) for the icon margin. That keeps the icon's inset equal on all four sides, which is the most likely intent of a single size key.

The stock grid has four template columns: 股名, 成交, 漲跌 and 總量. Each one builds its header and cell templates through a pair of loader objects: px/py, pz/qa, qb/qc and qd/qe. Each loader gets a root reference. After the template is created, each loader is also handed a parentValues array that holds the template, the column, stockGrid, rootGrid and the page. It is unclear what these objects are for. The set-up order is also fragile, because parentValues is filled in only after the DataTemplate is built around LoadDataTemplate. I'll replace each pair with named templates on the page: StockNameHeaderTemplate/StockNameCellTemplate, DealHeaderTemplate/DealCellTemplate, ChangeHeaderTemplate/ChangeCellTemplate and VolumeHeaderTemplate/VolumeCellTemplate. I need to check whether these already exist in the page's other partial file or whether I have to write them. Either way, their bindings have to match the old ones for the mapping names. View_3_3_1_3 and View_3_3_1_8 are getting the same treatment, so the pattern stays the same across views.

The page assigns gridBtn, a hidden transparent EnhancedButton. I'll declare it as a private field in this file, because it is probably no longer declared anywhere else. The other files in this pass likewise declare their own root fields or drop constructors or XamlCompilation attributes that clash with code-built InitializeComponent. I still need to check that Page_7_2_3's constructor and InitializeComponent exist only once across its partial files.

For taps, I'll add an OnGridTapped handler that forwards the tapped row's data to gridBtn.Command. Tapping the header row yields no row data, so the handler needs a guard. It must skip a null RowData, skip when no command is bound, and run Execute only when CanExecute returns true for that row. That way a header tap or a disabled command does nothing, and the view model never receives a null item. I still need to confirm the handler is attached to stockGrid's GridTapped event. If it isn't wired up, the guard does nothing.

Edge cases follow from that. Command can be null before binding completes, which is why the null check comes before CanExecute. The strategy row keeps its binding to "StrategyHeight", so its GridLength comes from the view model and does not change here. The last row stays at GridLength.Star.

A test should build Page_7_2_3 with the app resources loaded and check a few things. Construction should not throw. The three fixed rows and the title grid's second column should be absolute lengths equal to the "spaceSizeLargeX2" value. The info icon's margin should be uniform at the "fontSizeMicroX0Point7" value. For taps, a test command should receive no call when RowData is null, no call when CanExecute returns false, and exactly one Execute call with the row object for a stock row.